Ordering or joining a query breaks when the query's lambdas hold certain calls: a `Take` or `Skip` on a loaded collection inside a filter, a method call with no arguments such as `ToUpper()`, or join selectors whose calls return no IQueryable. These queries should run and sort correctly.

In `OrderByVisitor`, `VisitMethodCall` switches on the method name alone. So any call named "Skip" or "Take" goes into the query-chain branch, which visits `Arguments[0]` as the source and rebuilds the call. That includes `Enumerable.Take` on `o.Items` inside a `Where` lambda, which is not part of the query chain. I'll guard both cases with `DeclaringType == typeof(Queryable)`. Other `Enumerable` calls then fall through to the general handling. I'm keeping the name switch rather than switching on `MethodInfo`, because the methods are generic and the name plus declaring type is enough. `VisitByArguments` always reads `node.Arguments[0]`, which throws for a call with no arguments, like instance `ToUpper()`. Taking at most the first argument keeps the rest of the logic unchanged.

`AddConvertToEnumerableVisitor` needs the matching fix. It calls `GetGenericTypeDefinition` on a non-generic return type, which a join selector with `ToUpper().EndsWith` reaches. The tests should cover two things. One is a filter using `Items.Take(1).Any(... ToUpper() ...)` with a descending `OrderBy`, checking the ids come back filtered and in order. The other is `JoinAndOrderBy` with a selector that calls string methods, checking the resulting owner order.